The delete-server page in environment administration no longer builds against the current web controls and data layer. The server lookup is called with an argument it no longer takes, the warning box uses an info-box type that no longer exists, and the name `InfoBox` is now ambiguous. The page should compile again and keep the same delete-confirmation behaviour.

The page looks up the server with `Environments_GetServer(this.ServerId, 0)` and then calls `ExecuteDataRow()`. If no row comes back it throws "Server not found." before any delete button appears. It then shows a warning built with `InfoBox.InfoBoxTypes.WarningMessage`. The stored procedure wrapper probably now takes only the server id; the sibling assembly-versions page drops the same trailing `0`. The warning enum member is now `Warning`. Several pages around this one now pull in a second `InfoBox` through their usings, so the bare name likely no longer resolves. The other pages fix this with an alias to `Privobex.BuildMaster.Web.Controls.InfoBox`, and I'll do the same here rather than write the full name at each use.

I also bring in the `Pages.Infrastructure.Servers` namespace. The server-related pages probably moved there, and this file likely links to one of them in code outside this hunk; I still need to confirm that. The null check and the message wording stay exactly as they are. A test should pin two things: an unknown id still throws, and a valid id still renders the permanent-delete warning with its confirm button.